Items shown in virtualized lists keep holding what they acquired while on screen after they scroll out of view, and nothing releases their resources when they are finally discarded. Scrolling should free per-display resources while keeping the item reusable, and disposal should release everything once.

Today VirtualizingViewModelBase has only its fields, including the _virtualizingLoaded flag. There is no constructor, so the disposable collections it probably declares are never created. It also has no load, unload or dispose entry points. I will create both CompositeDisposable bags in the constructor. One bag holds what lives only while the item is shown; the other lives as long as the item. Load only sets the flag. Unload is a no-op unless the item is loaded. Otherwise it resets the flag and calls Clear on the per-display bag rather than Dispose, because Clear disposes the current contents but leaves the bag usable for the next load. Disposing that bag would leave nothing to collect into when the item scrolls back into view.

Dispose is guarded by _disposed so that a second call does nothing. Whoever hosts the list containers still needs a look, to make sure it actually calls Virtualizing_Load and Virtualizing_Unload. A test should check several things. Items added to the unload bag are disposed on unload. The item still works across repeated load/unload cycles. An unload without a prior load, or a second unload, releases nothing. Dispose releases both bags exactly once.